The bottom navigation layout and the other shared components render their localized labels, such as Menu, Favorites, Cart and Profile, through explicit string casts on every localizer lookup. These casts are noise that hides the markup being built, and they are applied inconsistently across the shared UI code. I want them gone so that labels are passed straight from the localizer. Every label must still render exactly the same translated text in the current culture.

Each tab label in this layout is rendered by passing `(string)localizer["Menu"]`, `(string)localizer["Favorites"]`, `(string)localizer["Cart"]` or `(string)localizer["Profile"]` to `builder.AddContent`. The indexer returns a LocalizedString, which converts implicitly to its text. So the cast only restates what the compiler already does. The same pattern repeats across the other shared components and modals, including arguments passed to helpers like `inputGroup`, so I will clean them all up in one sweep rather than leave the style mixed.

The main risk is overload resolution on `AddContent`. It has string and object overloads, and dropping the cast must not silently route the value through a path that renders something else. I expect the string overload to win, because string is the better conversion target than object. Even if the object path were taken, LocalizedString's ToString yields its Value, so the visible text should be the same either way. I'll still confirm the chosen overload for each call site, and check that `inputGroup`'s label parameter accepts the value without a cast. A missing resource key should keep showing the key name itself. A render test should pin this down: each nav label shows the resource value for the active culture, the active and inactive classes stay intact, and a missing key falls back to its name.